The ladder search and replace code has no single way of saying "search upward". One class compares against `SearchDirection.New_Up`. Others use `SearchDirectionValue.Up`, `SearchDirection.SEARCH_DIR_UP`, or an int cast of `Enum_SearchDirection.SearchDirectionBackward`. Record types have the same problem. So it is hard to tell whether every class agrees on what "up" means, and easy to add a mismatch. I want every ladder search and replace path to test the direction the same way. Upward and downward searches must behave exactly as they do today, and this class should lose any imports it no longer needs.

This class drives the ladder symbol search in four places, and each compares `this.SearchDirection` against `SearchDirection.New_Up`. When no block id is given, an upward search starts from `iLdBody.GetEndBlockItem().Id`. Any other direction starts from `GetLadderStorage().GetLadderBlockId(0, ...)`. Inside the loop, the upward case steps with `GetPreviousLadderBlock`. For a `CircuitBlockGrid`, the non-upward case walks rows from `gridPos.Row` up to `grid.Dimension.RowSize`. For a `PouCompositeGrid`, upward searches go to `SearchPouBlockAsc` and everything else goes to `SearchPouBlock`.

The problem is not in that logic. The problem is that the direction vocabulary differs from class to class. Sibling classes spell "up" as `SearchDirectionValue.Up`, `SearchDirection.SEARCH_DIR_UP`, or an int compared with `(int)Enum_SearchDirection.SearchDirectionBackward`. The property is probably being retyped to one enum, so this class has to compare against `SearchDirections.Up`.

I could keep the old names and map them onto the new ones, but that keeps several vocabularies alive, which is exactly what I want to end. The int casts elsewhere are worse, because they hide type mismatches. So I'll compare directly against the one enum member. Every check here is "equal to Up" or "not equal to Up", so keeping that shape preserves the existing rule. Anything that is not Up, including an unset value, falls through to the downward branch, which matches the comment in the sibling class.

Beyond this class, the sibling search and replace classes need the same switch, and record types move from `Enum_SearchRecordType` to the new `RecordTypes`. I also plan to drop the `SerialIO.Lang.Ld`, `SerialIO.StepInfo`, `DisplayComment` and `Stack` imports, which look unused. The build will have to confirm that nothing here still resolves through them.

Tests should pin down the following:
- With a null block id, an upward search starts at the end block and a downward search starts at block 0.
- An upward search steps through previous blocks.
- The row walk inside a circuit grid is unchanged.
- POU grids dispatch to `SearchPouBlockAsc` only for Up.
- An unset direction behaves as downward.